The stock-status financial form does not preselect the user's default cost centre (MT) in the cost-centre dropdown. The same failure appears on many other forms that read the saved default. Every form should open with the stored default location already selected, so users do not have to pick it by hand each time.

Today `cboMT.SelectedValue` is assigned the raw string that `GetSetting("Bratenex", "OM", "DefMT", "0")` returns. This happens in the load path and in both branches of the later reload. The combo is bound with `ValueMember = "MT"`, and that column is probably numeric. `SelectedValue` matching compares by type as well as value, so a string "3" probably never equals a numeric 3 and no item is selected. The fix is to convert the setting to a number before assigning it. I use `CLng(Val(...))` rather than a bare `CLng` or `CInt`. `Val` tolerates an empty or non-numeric registry value and yields 0 instead of throwing, and `CLng` then produces a Long.

That choice has a limit. If the MT column is actually Int32, a Long may still fail to match, so the column's real type still needs a look. Every other form that assigns DefMT the same way needs the identical conversion. A test should set DefMT to an existing MT and check that the combo selects it. With an empty or garbage value, the form must not throw.